Places of interest stamped into the outside world carry chest drop tables in their data, but the loot chests their maps place do not use them. A chest in a start place's ruins holds nothing drawn from that place's own tables. Each loot chest a place of interest puts down should be filled from that place's drop table for the chest's kind: major, poi or minor. Then what players find matches what the place was designed to give, and designers can tune loot per place.

Today LoadInWorldAt walks the map's spawn data, builds spawn args for each entity, and adds a locationId parameter to dungeon entrances when a dungeon location is given. Then it spawns the entity. Nothing looks at the place's drop tables, so a loot chest spawns without an inventory taken from them. The caller, PoiServerManager.SpawnPoi, holds poiData.DropTables but has no way to pass them on.

I'll add an optional DropTables argument to LoadInWorldAt, next to the optional dungeon location id, and pass poiData.DropTables from SpawnPoi. Other callers that load a map without a place of interest keep today's behaviour. For each spawn whose base id ServerChestController.IsLootChest accepts, I look up its kind with GetChestType, pick Major, Poi or Minor from the tables, and set args.InventoryId to the id of the inventory that CreateLootInventory makes. Any kind other than Major or Poi falls back to the minor table. That covers unexpected kinds, though it probably needs a look if more kinds are added. Filling the chest here, before SpawnEntity, means players who have the place loaded are told of a chest that already holds its loot. I'll update both doc comments to say so.

A test should set up server data and a new game state and spawn start:tiny:tiny_ruins. It should find the single LootChestMajor entity and check that the inventory named by its inventory_id parameter holds coal. A start place's major table is start:poi, which always gives coal.